Several game scripts use bare numbers as indices into enum-keyed arrays and as enum values. Examples are the distance and score slots of `BaseGame.game_count` and the yellow meteor warning level. These magic numbers hide intent and break silently if an enum's order changes, so they should refer to the named enum members.

In the score update, `game_ui` reads distance from `game_count[2]` and stores the score into `game_count[5]`. The meteor warning code tints the first warning sprite white when `_level == 0`, otherwise magenta. Those numbers only work because they happen to line up with `MCOUNT_TYPE.DISTANCE`, `MCOUNT_TYPE.SCORE` and the first `METEO_LEVEL` member. Nothing ties them together, and `_level` being compared with a literal 0 probably depends on the implicit enum-to-zero conversion. I'll swap in `(int)MCOUNT_TYPE.DISTANCE`, `(int)MCOUNT_TYPE.SCORE` and `METEO_LEVEL.YELLOW`. Since these members should hold the values the literals had, behaviour shouldn't change, but I still need to confirm that DISTANCE is 2, SCORE is 5 and YELLOW is 0.

The same pattern appears in the tutorial distance fix, the combo check, the BGM choice, the punch-state choice, the wall-type test and the fixed-effect indices. I'll change those together so no raw index is left behind. A test should check that score still combines distance, combo and NPC score, lands in the SCORE slot, and that the yellow level still shows white.